The code that rolls item special properties is littered with explicit casts that add nothing. Examples are the (double) conversions around data.level in the calls to CustomFunctions.WeightedRange, and a similar redundant (Button) cast when button colours are set elsewhere. They make the rolling formulas harder to read and trigger redundant-cast warnings. The casts should go so the formulas read plainly. Rolled values must not change: the percent and flat ranges for every property branch must stay exactly as they are.

In the special property generator, each branch first picks a ModType. It then calls CustomFunctions.WeightedRange with a fixed lower bound (0.008f or 0.006f for percent, data.level + 1 for flat). The upper bound is data.level / 100 for percent or data.level * 12 for flat, and the last argument is 1.6 or 1.1. Every use of data.level is wrapped in a (double) cast. I want to remove those casts, as I do with the (Button) cast on autoRerunButton in MapSelectionManager.

The real risk is the division. (double)data.level / 100 is floating-point division. If data.level were an int, data.level / 100 would truncate to 0 for any level under 100. Every percent roll would then collapse toward the lower bound. So before stripping the cast I need to confirm the declared type of level on the data object. Dropping the casts is only correct if it is already double or float. The casts then probably just echo an older int declaration. If it is not, the cast stays. Casting once at the declaration is not the same thing as casting at each use. The flat branch has no division, but data.level + 1 and data.level * 12 still need to resolve to WeightedRange's double parameters, whether through implicit conversion or directly.

The same check applies at the four percent call sites that share the 0.006f lower bound. A test should pin down the outcome. For a mid-range level, such as one below 100, a percent roll must not collapse to its lower bound, and the upper bound passed in must equal level divided by 100 as a fraction. A flat roll must span level + 1 to level * 12.